If a client connects to the message log server's internal port and then resets the connection abruptly, the server throws an unhandled socket exception. That exception can take the server process down. An abrupt client disconnect should be absorbed quietly so the server keeps answering other requests, such as ECHO.

When the server finishes with a client connection, its cleanup path calls socket.Shutdown(SocketShutdown.Both) and then socket.Close(). If the client has already reset the connection, Shutdown can throw a SocketException. Nothing catches it there, so it probably escapes as an unhandled exception on the server's worker and kills the server. I want to wrap only the Shutdown call in a try/catch for SocketException and leave a comment explaining that the peer already closed or reset the connection. Close() still runs afterwards so the handle is released. I am not widening the catch to all exceptions, because other failures should still surface.

The new test opens a raw socket to GlobalConstants.INTERNALPORT and sends two bytes, { 5, 0 }. It sets LingerOption(true, 0) before disposing the socket, which forces an RST instead of a graceful FIN. The test then checks that "ECHO still serving" still returns "STILL SERVING". It also hooks AppDomain.CurrentDomain.UnhandledException and asserts that the hook never fired.